The solution no longer builds because the names for filter and category change actions, and for the repository kind, do not match across the code. The services raise filter and category events with one set of action names. The presenter and the two form factories switch on different ones (Add/Edit/Update/Delete), and the repository is opened with a constant spelled differently again. A single, consistent naming scheme for insert, update and delete actions is wanted everywhere.

Separately, reading a node's points fails because the generated SQL is malformed. That read has to work so points can be exported again.

Right now the service code raises OnFilterChange with FilterActions.ADD and FilterActions.MODIFY, and OnCategoryChange with CategoryActions.ADD and CategoryActions.MODIFY. It constructs the repository with Repository.Repositories.DATABASE. The subscribers expect other names. The presenter switches on FilterActions.Add, Delete and Update. One form factory uses FilterActions.Add, Delete and Edit, and the other uses CategoryActions.Add, Delete and Edit. With three spellings of the same idea, at most one of them can match the enum definitions, so the build breaks somewhere.

I'm settling on INSERT, UPDATE and DELETE for both FilterActions and CategoryActions, because those names match the repository's own Insert, Update and Delete operations. The subscribers in the presenter and form factories move to the same names. For the repository kind I'm using Repositories.Database, which the new repository tests already construct with. I could instead alias old names or keep several spellings on the enums, but that would leave the ambiguity in place. I still need to check that the enum declarations actually carry exactly these members, and search for any other switch or raise sites that use the old names.

The points read has its own bug. The query concatenates node.ToString() directly onto "ORDER BY", so the SQL reads something like "Node = 3ORDER BY PointIndex ASC". That is invalid, the "Point" adapter fill fails, and no XML gets written for the node's points. The fix is a leading space before ORDER BY. The Nodes query just above it has nothing after the number, so it is fine as it is. I'll leave the string concatenation style alone here, since node is an integer.

For tests, the repository tests should cover insert, read, update and delete round-trips, and bulk inserts that return keys in order, so the Database constant is exercised. The download test drives a node with two points through the service path. A check on that path should pin that fetching a node's points succeeds and returns them ordered by PointIndex. Event handling is best checked by raising an INSERT and an UPDATE for filters and categories and confirming the grid lists add or update the matching entry.